Several German UI strings in the map aggregation resources look auto-generated from identifiers. They use odd capitalisation, like "Schreibweise Angleichen", and some are English placeholders. Users should see correct, natural German labels and messages.

The resource class in the References.Integrity namespace returns fixed German strings from static properties. SchreibweiseAngleichen currently yields "Schreibweise Angleichen". This text was probably derived from the property name, so every word got a capital letter. In German only nouns take a capital, so the verb "angleichen" must be lowercase: "Schreibweise angleichen". I only change the returned text. The property name stays, so every caller that references it keeps working.

The same clean-up is needed in neighbouring resource classes. In the Layer resources I fix "Darstellung überlappender Symbole" and translate the Clip/NoClip labels into German. In the References resources I replace the trace and integrity-check placeholders with real sentences. Those now use {0}…{3} placeholders, and their call sites still need a check that they pass matching arguments. This label has no placeholders, so there is nothing to format. A test could assert the exact returned string.